The business verification page's scan handling has accumulated small bits of noise. There are temporary variables whose only job is to pass a value on to the next call, such as the extracted permit number and the permit's TXN. There are also redundant parentheses around DatePrinted before its Year is read. This makes the permit and LCN paths harder to read and compare. Tidy these spots so the code reads directly. Behaviour must not change: same lookups, same "Expired" flag, same valid-until text, same business lines loaded.

When a scanned barcode contains "BPLO/VerifyBusiness", the page takes the text after the last "=". It stores that in betweenString and passes it to LoadBusinessDetials with "permit". In both the permit path and the LCN path, the matching record's TXN is copied into a local txn just before LoadBusinessLines is called. The validity checks read the year as (pd.DatePrinted).Year and (permitDetails.Last().DatePrinted).Year. None of these locals is used a second time, and the parentheses around DatePrinted add nothing. They are noise, and they make the two near-identical paths look more different than they are.

I plan to inline each single-use local and drop the extra parentheses. I considered going further and merging the permit and LCN paths into a shared helper, since they repeat the same field assignments. But they differ on purpose in how validity is decided. The permit path sets _validity on each record, so the last record wins. The LCN path checks only permitDetails.Last() and relies on an empty result throwing into the catch that shows NotFound. Merging them risks changing those details, so I stay with local, behaviour-preserving edits. The same kind of clean-up is going into other files too, such as the FileService download and the dialog result await.

The edge cases need care. Inlining the Substring call must keep lastIndex + 1. Evaluation order does not matter because each expression has no side effects. The trailing space in _validUntil stays as it is. A test should pin down several things. A permit barcode must pass the text after the last "=". A record from a past year must give "Expired". An empty LCN result must still show NotFound. The TXN passed to LoadBusinessLines must equal the record's TXN.